Sync states are compared against many differently named values across the codebase (Sourced, Successful, Fine, OK, IsSynced, Updated, AvailableFull and others), and this refund processor still uses Sourced. Every "ticket is synced" check should use the single Synchronized state, so refund messages and remarks are handled the same way as everywhere else.

In the refund action, two filters depend on ticket sync state. The first picks tickets for the Zenbevia message: the message must be non-blank, the ticket must not be NothingToRefund or already ZenbeviaSent, and its TicketSyncState must equal SyncStateEnum.Sourced. These tickets are then grouped by TicketCarrierCode. The second picks tickets for remarks: a non-blank Remark, RemarkWrote not yet set, no Error, TicketSyncState equal to Sourced, and Refunded true. These are grouped by Remark. The enum now has one synced value, Synchronized. The workflow exits, the booking checks and the route-mismatch condition all compare against it, so Sourced here no longer matches what the rest of the system treats as synced.

I keep every other condition as it is and change only the state compared, to Synchronized. I don't map the old value to the new one through a helper. The comment above the remark filter says "read from the source system", and that wording probably needs a look. A test should check that a ticket with state Synchronized and a Zenbevia message is sent once, that a ticket in the Error state is skipped, and that a Synchronized ticket that is refunded and has no error gets its remark.